When the player taps to send the killer somewhere, the KillerTarget marker lands on the tapped cell and the killer switches to its move behaviour. But the killer probably never walks to that marker. The tap should actually move the killer to the marker.

Right now the test taps a cell and checks three things: the marker sits at a cell centre (x and y are 4 modulo 8), and the behaviour tree is "KillerTargetMoveBeh". It never checks that the killer moves. The tree most likely lacks a step that makes the KillerTarget marker the character's path target, so ChaseTargetUObj has nothing to run toward. I'll add a small Behavior Designer action for that and put it before the chase in the behaviour tree asset. That asset still needs a look. Wiring it in the tree keeps the tap handler unchanged.

The test should pin down the arrival. It can wait up to 600 frames until the player is within 2 units of the marker, then assert that. There is a catch for the second step, which blocks the cell and taps it again. Once the killer moves, the camera follows him, so the fixed Screen(504, 96) tap no longer hits that cell. Instead I'll project the cell's world position with TouchCamerasValue.GetGameObjNormalizePos and scale by 1920×1080. The nearest-walkable checks stay as they are.